The project's change-tracking flag means the opposite of its name. Editing any setting, adding or removing a source, or editing a rule or field format sets the "dirty" flag to false, while saving or loading sets it to true. Anyone reading or calling this code, including the handlers that react to its change notification, has to remember the inversion, and it is easy to get wrong. Make the public flag and its notification say plainly that they report whether the project is saved, with the current runtime behaviour kept exactly as it is.

Right now the project class keeps a private isDirty field behind a public IsDirty property. The setter stores the value and, when a DirtyChanged delegate is attached, calls it with the new value. Every option setter (horizontalScale, verticalScale, autoRefresh, showFooter, wordWrap and the rest) sets IsDirty to false when its value actually changes. So do AddSource, AddLoadedSource and RemoveSource. The save routine sets it to true after WriteXml, and loading sets it to true after SetDocumentPath. In practice the flag already means "saved". Only its name says "dirty".

That mismatch is the whole problem. A reader sees "IsDirty = false" right after a mutation and reasonably assumes it is a bug. The code outside this class repeats the same pattern: the rule grid writer, the field-format list's Add, Clear and cell editing, a record-handling routine, and the flag columns in the field-mapping grid. One of those places even has a doc comment saying that writing a flag column "sets IsDirty to false", which reads like a contradiction.

I could fix this in either of two ways. One keeps the name IsDirty and flips every assignment, so mutations set true and saves set false. The other renames the flag so the name matches the values already in use. Flipping means touching every call site and also inverting the logic in every subscriber to the change notification. Subscribers probably already treat the bool as "saved", for example to decide whether to show an unsaved marker or prompt before closing, though that still needs a look. If I miss one, the behaviour silently inverts. Renaming keeps every boolean value exactly where it is and only changes identifiers. The compiler then catches every reference I miss. So I'll rename the field to isSaved, the property to IsSaved, the delegate type to SavedChangedHandler with its parameter renamed to isSaved, and the public field to SavedChanged.

Because the values don't change, the edge cases behave as they do today. The backing field still defaults to false, so a freshly constructed project reports that it is not saved, the same as before. The setter still has no equality check, so it raises the notification on every assignment, even a repeated one. The option setters still only touch the flag when the new value differs from the old one. RemoveSource still marks the project unsaved even when the source wasn't in the list, since that assignment sits outside its inner block. Load still sets the flag only on the success path, inside the try before loadSucceeded is set.

Outside this class, every IsDirty assignment has to become IsSaved: the rule writer, the field-format list, the record routine, and the mapping grid's Source.IsSaved calls. The doc comment on that grid's write method also needs to name IsSaved. Whatever attaches a handler to DirtyChanged, most likely the main form or document window, has to switch to SavedChanged and the new delegate type. I still need to search the rest of the solution for those subscribers.

A test should pin down the meaning rather than the name. A new project reports IsSaved false. Changing an option such as wordWrap to a different value leaves it false and raises SavedChanged with false. After a save, IsSaved is true and the handler receives true. After a successful load, IsSaved is true. Adding or removing a source afterwards sets it back to false. Setting an option to its current value should not fire the notification, since that setter skips the assignment.